Across the rule-management code, query results are loaded by first creating an empty DataTable and then immediately overwriting it with the table returned by Classes.database_con.Reading_table. The empty table is never used. This adds clutter and a wasted allocation at every call site. It also misleads readers, since one of those tables is given a name ("Conditions") that never takes effect. Each variable should simply be declared with the returned table. Behaviour must stay the same.

In RefreshTable and in the XML export, each query result follows the same pattern. The code declares a new DataTable, sometimes named, as with dt1 = new DataTable("Conditions"), and then on the next statement assigns it the result of Reading_table. The first object is discarded right away. That includes its "Conditions" name, so the exported table never carried that name anyway. I will collapse each pair into a single initialised declaration for dtvalue, dt1 and dt2. The same pattern appears in the other forms and classes that read tblRules, tblRuleConditions, tblSignature, tblSentMailboxes, tblTemplates, tblRuletest and tblOperators, plus the Searching call. I will apply the same edit there so the code base reads consistently.

Reading_table probably always returns a table, given that callers dereference .Rows.Count without checks. If it ever returned null, the code would fail the same way before and after this edit, because the empty table was always replaced, so that case does not change. The comments about positional column indexes stay attached to their statements. I am leaving the tables that are actually built up, such as the one-column "Name" DataTable, untouched. No behaviour changes. A quick check that the rule list loads and the XML export still emits the same Conditions and Signature elements is enough.